The shared API services file, like many others in the library, has accumulated using directives for namespaces it no longer uses. This adds noise and triggers unused-using warnings. The file should import only what it actually needs, with no change in behaviour.

Right now this file in DordaNix.Library.Api.SharedServices imports a long list of namespaces. These include the BSL finder namespaces, AiListingMetadata, eBayJsonModels, RestModels, Extensions, mailimpl and Utilities. As far as I can tell, none of them supply a type or extension method that the file uses. Other files are getting the same cleanup. A sibling partial of WLSharedApiServices drops Utilities and aliases DataAccess.Models instead, and some background-task files gain explicit imports for Core, DataAccess, Configuration, Localization and Logging.

I'm deleting the directives by hand rather than adding global usings, so each file's real dependencies stay explicit. The risk is an extension method brought in quietly through Extensions or Utilities, such as a string or JSON helper. Removing that namespace breaks the build, or worse, makes the call bind to a different overload. So I keep the Core, DataAccess, Models, Exceptions, eBayApi and Types imports, and I let a full compile be the test. The build has to succeed without new errors, and existing API tests should pass unchanged.